The generated domain classes for the binary compound rule and its relatives still hard-code magic numbers. Their ModelClass and ModelProperty attributes give the class id and field ids as bare integers like 5106 or 5106001. The owning and reference setters compare Hvo against the literals -2 and -1 to spot deleted and uninitialized objects. Those same values already exist as named tag constants and special HVO values elsewhere in the code. The bare numbers can quietly drift from those definitions and hide what each check means. They should be replaced by the named values, with no change in behaviour.

Today MoBinaryCompoundRule sets its class id in the ModelClass attribute as the literal 5106. It gives its three owning atomic properties (LeftMsaOA, RightMsaOA and LinkerOA) the literals 5106001, 5106002 and 5106003 in their ModelProperty attributes. The setter bodies already pass MoBinaryCompoundRuleTags.kflidLeftMsa, kflidRightMsa and kflidLinker when they call InitializeNewCmObject or SetOwner. So the same field id appears twice, once as a number in the attribute and once as a named constant in the code. Nothing forces the two to agree. If the tags class were ever renumbered, the metadata registered from the attributes and the flid used at runtime could diverge without any compile error.

The setters also test newObj.Hvo == -2 to throw FDOObjectDeletedException. They test newObj.Hvo == -1 to decide between InitializeNewCmObject for a brand-new object and SetOwner for an existing one. The comments explain what -2 and -1 mean, which is a sign the literals don't speak for themselves. SpecialHVOValues carries kHvoObjectDeleted and kHvoUninitializedObject for exactly these sentinels. I'll compare against those, cast to int, and add a using for SOLTATRO.Utils so the enum resolves.

For the attributes I'll use MoBinaryCompoundRuleTags.kClassId and the three kflid constants. Attribute arguments must be compile-time constants, so this only works if those tags are const fields rather than static readonly. That needs a check. The setters already reference the kflid values, but that doesn't prove they are const. I could instead leave the attributes alone and only fix the sentinels, but then the duplicated ids stay, and they are the more dangerous half. I prefer one source of truth in the tags class.

The same pattern runs through sibling classes. MoEndoCompound has class id 5033, the HeadLast and OverridingMsa fields, and the same owning setter checks. Several reference-property setters throw FDOObjectUninitializedException on -1 instead of taking ownership; those get the same sentinel swap. In one class with literal flids 43004 and 43005, only the sentinel comparisons change here and the flid literals stay. A class that defines its own kflidName, kflidPossList and kflidPossItems can use them unqualified in its attributes. Each touched file needs the SOLTATRO.Utils import. Other generated files probably carry the same literals and still need a look.

For edge cases, behaviour must stay identical. That holds only if kHvoObjectDeleted really is -2 and kHvoUninitializedObject really is -1. It also needs every tag constant to equal the literal it replaces: 5106 and 5106001–5106003 here, 5033 and 5033001–5033002 for MoEndoCompound, and 21001, 21002, 21004 for the possibility-related properties. I'll confirm those values before trusting the swap. The deleted check must still run before the uninitialized check, and the null branch before them is untouched.

Tests should pin the metadata and the ownership paths. The metadata registered for MoBinaryCompoundRule should still report class id 5106 and the three owning atomic fields with their expected ids and signatures. Assigning a freshly created MoStemMsa to LeftMsaOA should initialize it with the rule as owner at kflidLeftMsa. Assigning an already-owned object should move it. Assigning a deleted object should throw FDOObjectDeletedException. For a reference property, assigning an unowned object should still throw FDOObjectUninitializedException.